The uploader has several problems. The Nextcloud server address is fixed in the code, so pointing the tool at another server needs a rebuild; it should come from the application's configuration. If the database upload throws, the database file stays open and locked. If the database upload reports failure, the JSON descriptor is still uploaded, leaving a descriptor that points at a missing database. And a folder typed with leading or trailing slashes produces doubled slashes in the stored file path. The wanted result is a configurable server, no file left locked, no orphaned descriptors, and clean paths.

Right now uploadAsync sets client.Server to a fixed address. It opens DBFile.Text with File.Open, awaits client.Upload, then calls f.Close(). If Upload throws, the catch runs and Close is never reached, so the handle stays open until finalization. The JSON upload then runs no matter what successdb was, and only afterwards does the code check both flags. For ProjectData.filename it joins "/" + NCFolder.Text + "/" + filename, so an entry like "/projekte/" turns into "//projekte//projekt.db".

I'll read the server from ConfigurationManager.AppSettings["Server"]. That fits a small WPF tool better than adding a settings field to the UI. The app config needs a Server entry, and I still have to check that, along with the System.Configuration reference. If the key is missing, Server will be null, and the upload will probably fail inside the try and show the error. For the database file I'll wrap File.Open in a using block, with successdb declared beforehand, so the handle is released on both paths. I considered moving Close into a finally, but using is shorter and clearer. For the JSON upload I'll write successdb && await client.Upload(...). The short-circuit skips the second upload when the first fails, and the final check and message stay the same. I'll update the comment there, and the one in the click handler that claims the try/catch covers the file's open and close. For the path I'll trim '/' from NCFolder.Text when building filename. The Upload calls still get the folder text as typed, which is probably fine for the client library.

Edge cases: a folder made only of slashes, or an empty folder, still gives "//filename" and is worth a look. The memory stream is still closed manually. Tests should cover four things. When the database upload returns false, there should be no JSON upload and the failure message should show. When Upload throws, the file should be unlocked afterwards. A folder of "/a/" should give filename "/a/name". And the configured server value should be used.